The def-copy helper is called from the command and module code through several different names. Some call sites use a bare `CopyObject`, and others use `global::mimevel.CopyObject`, `global::mimevel.commands.first_line.CopyObject` or `global::CopyObject`. This file is one of them, calling the bare `CopyObject` inside `mimevel.commands`. Every call site should refer to the one shared helper by the same fully qualified name. That way each one resolves the same way and definitions are copied consistently everywhere.

Here the map item's definition is looked up under "map_items" by the item's type_id, and the result is passed to a bare `CopyObject.copyObject<object>`. The copy's reward_set is then used to pick a new reward. Inside `namespace mimevel.commands`, C# resolves that bare name by walking outward through the enclosing namespaces and using directives. Other files in the project spell the same call several different ways. Because of this mix, it is hard to tell which type each call site actually reaches, and a new type named `CopyObject` in a nearer namespace could quietly change what gets bound. The helper probably lives in the root haxe namespace, so I'll write `global::haxe.root.CopyObject.copyObject<object>` here. I'll use that same spelling in the module's default branch and in SwitchRuinCommand, including its constructor that copies "ruin_buildings". I'll also use it in the first_line commands, such as the dragon reward, the booster collect, and the item and upgrade def lookups.

Nothing else in these functions changes. The arguments, the copy-then-read pattern and the null check in the module all stay as they are. I still need to confirm that `haxe.root.CopyObject` exists with a generic `copyObject<T>` and remove any leftover per-namespace copies, or else the qualified name won't compile. A test should check that the copied def is a separate object, so that changing it leaves the shared defs table untouched. It should also check that reward selection gives the same results as before.